The scroll view contents object that shows delete progress has no component that sizes it to fit its children. Its horizontal layout then never grows to hold what it contains, so the progress items clip or collapse. It should size itself to its content, as other scrolling content holders in the player UI are meant to.

The table maps a name to the component types that get attached to that object. "ScrollViewContentsDeleteProgress" currently gets only a HorizontalLayoutGroup and a ScrollViewContentsModular. The layout group arranges the children, but nothing turns their preferred size into the RectTransform's own size. A scroll rect's content stays at whatever size it starts with, so scrolling and the modular contents logic probably see the wrong extent. Other work in the UI builders already pairs VerticalLayoutGroup with ContentSizeFitter on scroll content and sets explicit sizes on fixed elements. The fix here is to add ContentSizeFitter to this entry's list.

I am placing it between the layout group and ScrollViewContentsModular. Creation order may matter if the modular component reads the fitter or the layout in Awake, and I still need to check that. The fitter's fit modes probably also need setting, likely preferred size on the horizontal axis, wherever this table's types are instantiated. A test should build this object and assert that a ContentSizeFitter is present. It should also check that the content width grows after children are added.